In the person list grid, editing one cell while several cells in the same column are selected should copy the new value to the other selected cells. Under Mono this copying never stops, because the grid raises the change event even when a cell's value doesn't change. The copy should finish and leave each selected cell holding the edited value.

The handler loops over dataGridView.SelectedCells. Every cell in the edited column whose row differs from e.RowIndex gets the edited cell's value. Each assignment raises the same event again for that cell, which then writes back to the rest of the selection. The current comment says the grid skips cells that already hold the value, so the nesting dies out. That is true on .NET, but Mono's grid raises the event for an unchanged value too, so the repetition probably never ends there.

The fix is to stop depending on the grid for this. I'll skip any target whose Value already Equals the source cell's value. I'm using Equals on the objects rather than ==, so boxed ints and strings compare by value. Once every selected cell matches, a repeated call finds nothing to write and returns. I'll also correct the comment. A test should select three cells of the generation column, edit one to "4", and check that those three persons get 4, the fourth stays 0, and the title shows the modified marker.